When a Tordanex-01 calculator is opened, the hourly readings panel should show the latest hour that was recorded. Today it shows whichever row of the newest date the database happens to return first. If a device has several hourly rows on the same day, the panel can display an earlier hour, for example 12:00 instead of 13:00. This gets more likely when rows were inserted out of order. Operators read this panel as the current state of the meter, so it needs to show the newest hour of the newest day every time.

The hourly query reads from `Tordanex-01_TV__Param_Chasovue_VIRTUAL`, filters on the escaped device name, sorts by `date DESC` and takes `LIMIT 1`. The comment above it already admits the gap: among rows that share the newest date, nothing decides which `time` comes back. Hourly data always has many rows per date, so the row picked is left to the engine's scan order. In practice that is often the insertion order, not the latest hour.

The fix is to add `time DESC` as a second sort key. That keeps the single-row query and its parsing through `GetDataFromTordanexO1_str_with_DATE` exactly as they are. I could instead sort on `concat(date,' ',time)`, the way the magazine query nearby builds its DT key. But that sorts text, and it depends on both columns formatting in a way that compares correctly. Two sort keys is simpler and can probably still use any index on name and date. I also need to rewrite the comment so it states the new guarantee and no longer describes the ambiguity. The no-rows path, where `ChasovueList.Count` is 0, does not change. Exact ties on both date and time would still be unordered, but those would be duplicate hourly records and are not expected.

The test should seed a device with an earlier hour on the same day, written before the latest one: a 12:00 row with a distinctive `t1` value, inserted before the device's regular 13:00 reading. Opening the device should then show the 13:00 values, not the 12:00 ones. Nearby tests are being adjusted alongside this: an unknown device must leave the tree views unlocked, and magazine loading is now waited on through the status label. Those follow the try/finally restructuring elsewhere and need no change to this query.